Ink data that starts with the "PRIDEVIOInk Data" marker is always rejected by StreamIn, because only data carrying the shorter "ZYCInk Data" marker is ever accepted. Both markers should be recognised, with the payload after either one decrypted, so that ink saved under the PRIDEVIO marker loads again.

Right now StreamIn takes the first 11 characters of the input and compares them with both "PRIDEVIOInk Data" and "ZYCInk Data". The first marker is 16 characters long, so an 11-character substring can never equal it, and only the ZYC form can pass. The existing comment even admits this. The payload is then always taken from index 11, which would be wrong for the longer marker anyway. The fix is to work out the marker length from the input itself: if the input starts with "PRIDEVIOInk Data", take 16 characters, otherwise 11. The payload then starts at the length of the marker that was actually taken.

The minimum-length guard stays at 11. That is still correct, because StartsWith only chooses 16 when the string holds at least 16 characters, so Substring cannot go out of range. A test should round-trip ink under both markers. It should also confirm that a wrong prefix, null input, and input shorter than 11 characters still return false. The comment describing the markers also needs updating.